In the model-file selection dialog, the "file already generated" state is reversed. Models with no entry in the generated-file list show as generated, and models that already have a file stay selectable. Created should be true only when a matching file entry exists, so users can pick only the models that still need generating.

For each model base, the loop looks up a NavFileObject in rs whose milavanCode matches and then sets item.Created = nav == null. That is backwards. The Created property on milavanModelBase means "file already generated", and a match in the file list is exactly what shows a file exists. So the assignment should be nav != null, and the comment above it should say the same thing. When the list is empty the loop probably doesn't run, which leaves the flags at their earlier values. I'm keeping that behaviour as it is. I'm also dropping the now-unused usings for milavan.BIMDesign.DB and KSJ.SDK.Command.KSJCommand.

Flipping the comparison is the whole fix. I don't want to touch the matching on milavanCode. A test should cover three cases: a model whose code appears in rs ends up Created = true, a model without a match ends up false, and an empty list leaves the prior flags alone. It's probably also worth checking what the UI does with Created, to confirm that generated files become the unselectable ones.